A travel report's edit screen still decides whether it is editable by checking a "synchronised" status value that the rest of the app no longer uses. Reports that are already sent and final should open read-only, consistent with the report list and the order screens.

Right now `IsEditable` on the travel report view model requires four things: `TravelReport` is non-null, its `SyncStatus` is not `SynchronizationStatus.Synchronized`, `_synchronizationService.CheckIfDeleted` is false, and `CreatingUserId` equals the current user's `DistrictId`. The other status checks I am touching (the add-report flag, order navigation, the single-report editor, the order download path) are all moving to one set of states, with `Ok` meaning sent and final and `Pending` meaning transferred but still changeable. `Synchronized` no longer fits that set, so this check has to compare against `Ok`. Adding a second accepted value would keep the old name in use, so I am not doing that.

The other three conditions stay exactly as they are. One edge case: a `Pending` report still counts as editable under this rule, the same as in the add-report check. I also want to grep for any remaining uses of `Synchronized`, `Synced`, `Saved` or `IrrelevantForSending`. A test should check three cases: an `Ok` report is read-only, an `Inserted` report created by the current district is editable, and a report from another district is read-only.